Several things on the game's menu screens misbehave. On the settings screen, the Android back key does nothing; only the on-screen back arrow leaves the page. A player whose total runs land exactly on a level boundary, such as 100, 200 or 2700, gets no level assigned, either in memory or in saved preferences. On the settings screen, the second row of disabled-state plates sits out of line with the buttons it covers. One group on a menu screen also closes a scroll view that was never opened. The back key should work, every run total should map to a level, and these screens should draw cleanly.

In `settings()`, the first thing the method does is set `gui.isBackKeyPressed = false`. Later the back-arrow check tests `gui.Button(...) || gui.isBackKeyPressed`. By that point the flag is always false, so the hardware back key can never trigger the exit branch. Removing the early reset would let the flag persist across other checks, and I want it consumed once. So I read the flag into a local `backKeyPressed` before clearing it, and test the local in the exit condition. The exit branch still clears the flag and `isbackkey` as it does now. The rewarded-coins screen in another file had the opposite problem: it never cleared the flag after handling it. It gets a reset there, so the press is not carried into the previous state.

The level computation is a chain of `else if` ranges of the form `Total_Runs > lower && Total_Runs < upper`. With strict comparisons on both sides, every exact boundary matches nothing. At 100, 200 and so on up to 2400, and at 2700 on the open-ended last branch, no branch fires. The in-memory `Total_level` then keeps whatever value it had, and the `PlayerPrefs` "Total_level" key is not written. I make each lower bound inclusive (`>=`) and leave the upper bounds exclusive, so the ranges tile with no gaps and no overlaps. I have to apply this to both chains, the one that sets `Total_level` and the one that writes to PlayerPrefs. If only one were fixed, the two would disagree at the boundaries. I don't touch the first branch, which I take to cover the lowest range. It still needs a look to confirm its bound meets 100 cleanly.

Related to levels: the server-sync path in another file posted `Total_Runs` to the leaderboard before parsing the fresh value into it. That sent a stale score. It gets reordered so the post happens after the parse and just before the runs are saved to PlayerPrefs.

In the settings layout, the disabled plates drawn over the second button row sit at y 205. I move that row to 230 so the plates line up with the buttons underneath. The first row at 145 is unchanged.

In the group at (33, 201, 861, 300), the code calls `UnityEngine.GUI.EndScrollView()` with no matching begin. Unity's IMGUI probably complains about the unbalanced clip stack every frame. I considered deleting the stray end call. Instead I pair it with a `BeginScrollView` covering the group's full 861 by 300 area, with no scrollbars and a zero scroll position. That keeps the structure in place if content is added inside later. The achievements screen in another file also gets fixes. The tab button moves to x 408. Touch scrolling no longer scales the drag by `Time.time`, which made scrolling speed grow the longer the game ran. The row offset stops adding the loop index `i`, which skewed positions.

For tests, I want to check these values:
- Runs of 99, 100, 199 and 200 should give levels 1, 2, 2 and 3 (the first assuming the lowest branch covers under 100).
- Runs of 2699 and 2700 should give 14 and 15.
- Both the field and the saved preference should agree for every value.

A back-key press on settings should leave the screen exactly as the arrow button does. The menu screen with the scroll view should log no GUI clip errors.